The visual-element base library exposes two style types with two-letter names, Ea and Ed: one holds the colours used to fill and outline an element, the other describes how its lines look. Every element that draws frames, ticks, bars or triangles creates and passes these around. The names say nothing, so readers must open the type to know which is which and can mix them up. I want both given descriptive names across all drawing code, with rendering left exactly as it is.

In this drawing routine, which builds a three-point polygon into an En called triangle, the locals lineStyle and colors are declared and created as visuelembase.Ed and visuelembase.Ea. The variable names already reveal the roles: Ea carries colours (other elements set its agp and qv fields from the same colour value), and Ed carries line settings such as agw. I am renaming Ea to FilledColorScheme and Ed to ElementLook. Here I only swap the declared types and the constructor calls; nothing else in the method changes. I leave the field names agp, qv and agw as they are, along with the other short-named types like En, Hm and Du, so this stays a pure type rename and does not grow into a wider cleanup.

Since it is a rename and not a new type, every reference has to change together, or the build breaks. That covers the scale and bar-graph elements in mnvisuelem, the date-time element's acc method (its add and ade parameters), and the casts after __getDeepCopy, including the later copies into rma and rmb. I still need to check other places that mention Ea or Ed, such as serialization or reflection by type name. A plain build catches any compiled reference I miss, but not a lookup by type name. Beyond that, a test should show that elements drawing triangles, ticks and bars render the same colours and line widths as before.